Refreshing a daily challenge quest does nothing right now. The request and response handlers for the refresh exist, but both are empty. So no message goes to the server, the quest list never changes, and the UI never hears back. Players should be able to refresh a quest, for free or by paying diamonds, and see the new quest take the old one's slot. The refresh UI also needs to learn whether the refresh worked.

Today Request_UpdateDayQuest(int Index, bool IsDiamond) and Response_UpdateDayQuest have empty bodies. The refresh button therefore sends nothing and nothing ever reaches UpdateDayQuest_Event. I'll follow the pattern the other message handlers are moving to. The request builds an UpdateChallengeQuestRequest with the slot position and a refreshType of 1 for diamonds or 0 otherwise. It registers the response handler under Cmd.UpdateChallengeQuestResponse just before SendData((int)request.cmd, ...), so no reply can arrive without a listener. The handler unregisters itself at the end. I'm also giving IsDiamond a default of false so callers doing a free refresh can leave it out.

In the response I first call DestroyLoading and parse the message. When state is 0, I build the new task with CreateChallengeTaskInfo. I then replace the entry in ChallengeTaskInfoList that has the same Position, rather than appending, so the list keeps its slots. If no entry matches, I leave the list alone instead of inserting. The reply carries no new refresh cost, so I pass CurChallengeRefreshGold back to listeners as-is. On failure Info stays null, and listeners must cope with that.

A test should check that a success swaps the right slot and leaves the list length unchanged. It should also check that a failure leaves the list untouched, and that the event fires with the server's state in both cases.